The end-of-game coin reward component is hard to follow. Its key field is named `tmp` even though it holds the level's configured coin reward. Locals and parameters are called `num`, `list` and `obj`, and there are redundant casts that add noise. Anyone adjusting the star-based reward rules or the double-reward video flow has to work out what each value means first. I want the names to say what the values are and the needless casts gone. Payouts, the "not earned gold yet" and double-reward buttons, and the reward notifications must all behave exactly as they do now.

The component reads a "reward" custom parameter for the current game mode and level through `TryGetCustomParameter` and stores it in a private `object` field called `tmp`. It also records the level's starting star count from the saved scores. When the game finishes, `HandleGameFinished` checks that field for null, computes a payout with `CalculateRewardValue`, adds it to the store currency, toggles the double-reward button, and raises `OnCurrencyRewardCalculated`. `HandleVideoWatched` pays the same amount again and reports double. The logic is sound, but the names hide it. `tmp` is the level reward. Every `num` is a reward amount. `list` is the mode's score list. `obj` is the button that triggered the video callback.

I plan to rename rather than restructure. `tmp` becomes `levelReward`, and I also update the comment above the `TryGetCustomParameter` call so it still explains that the field stays null when no reward is configured. The reward locals become `reward` in all three methods, the score list becomes `scores`, and the callback parameter becomes `button`. A deeper change, such as parsing the reward into an `int` up front or merging the two `OnCurrencyRewardCalculated` branches, would be a behaviour-adjacent refactor. It would deserve its own review, so I leave the control flow exactly as it is.

Two casts can go without any semantic change. In `OnDestroy`, `(bool)GameManager.Instance` and `if (GameManager.Instance)` both go through the same implicit bool conversion, which is probably the Unity object-liveness check. In `CalculateRewardValue`, `(float)(endStarCount - startStarCount) * 0.25f` multiplies an int by a float literal. Dropping the explicit cast gives the same float arithmetic. I keep the `(int)levelReward` unboxing and the outer `(int)` truncation untouched, because removing those would change types or results.

On edge cases, the renamed field is private and typed `object`, so it is probably not serialized. Renaming it should not lose any inspector data, but I still want to search the project for reflection or string lookups by the old name. The `button` parameter is unused inside `HandleVideoWatched`, and parameter names do not affect the delegate subscription, so nothing that wires the handler needs to change. The unboxing cast still throws if the config holds something other than a boxed int. That is existing behaviour and not something this cleanup should change.

Nothing else in the project should need edits. The public surface, meaning the event and the serialized button and object references, keeps its names. Still, I'll grep for `tmp` references to this class anywhere, just in case.

A test should pin down that payouts are unchanged. For a reward of 100, a level going from one to three stars pays 50 plus the 25 bonus, so 75. A level already at three stars pays nothing and reports `alreadyMax` as true. A failed game pays nothing. With no "reward" parameter configured, finishing the game touches neither the currency nor the buttons. After a positive reward, watching the video adds the same amount again and reports double the amount. That covers every renamed path and the removed float cast.